Model objects in the vSphere bindings compare their unmapped JSON extra fields by reference. Two objects deserialized from identical JSON therefore count as unequal and usually hash differently. Equality and hashing should depend on the content of those extra fields, so comparisons, sets and dictionary keys behave as expected.

Right now `Equals` ends with `AdditionalProperties == input.AdditionalProperties`. That is a plain reference check on whatever object `AdditionalProperties` returns, so it only passes when both sides share the same instance, or when both are null. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably the default identity hash as well. Every other field is compared by value with `Equals` or `SequenceEqual`, so the extra-properties clause is the one that breaks value semantics.

The unmapped data lives in `_jsonExtensionData` as a JToken. I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so equality and hashing follow the same rules. I'm choosing these over hand-written dictionary comparison because they already handle nested objects, arrays and nulls. The hash is still guarded by the `AdditionalProperties != null` check, and I still need to confirm that this matches the null state of `_jsonExtensionData`. The same pattern repeats in many model classes, and they all need the same fix. A test should deserialize the same JSON, including unknown fields, twice. It should then assert that the two results are equal and have equal hashes, and that a different extra value makes them unequal.